The layout test that opens DataVaultControl tears down its vault right after opening the control. Background lock queries that the control started are then still running against a vault that is gone. The test should let those queries finish while the vault still exists, so the run does not fail on leftovers.

Right now the block opens CustomFormulasList, TemplatePickerWizardPage and DataVaultControl, hosts each one, and leaves the block straight away. Whatever that scope holds is probably disposed at that point. DataVaultControl queries each vault's lock on a pool thread, and each query can wait for up to two seconds. So those queries can still be running after the vault is gone, and they fail or throw out of the test's reach.

I will pump the message loop with Application.DoEvents for five seconds, sleeping 50 ms between pumps, before the block closes. Five seconds is more than the two-second query limit, and pumping lets any results posted back to the UI land while the vault still exists. A fixed wait is cruder than waiting on a completion signal, but the control probably exposes no such signal. The cost is five seconds of test time. The test should pin down that opening DataVaultControl leaves no late errors once the block has closed.